A couple of methods in this application class store a result in a local variable only to return it on the next line. This adds noise without value. They should return the result directly, with no change to what callers receive.

Right now `getEcCardLifeCyleStatistics` assigns the `.result` of `CMPRequest<EcCardLifeCyleStatistics>(...)` to `list` and then returns `list`. `WidgetRequest` does the same: it puts the output of `getJsonResponse<WidgetResponse>(WidgetPost(...))` into `r` and returns it. Neither temporary is read anywhere else, logged, or checked for null, so each one only makes a simple method look longer than it is. This is part of a wider tidy-up that also drops redundant casts elsewhere.

I will turn each method into a single return of the same expression. The arguments stay exactly as they are: the "ecCardLifeCyleStatistics" action string, the empty final argument, and the `WidgetPost` call with `param`. Evaluation order and any exceptions thrown are unchanged, so there are no new edge cases. No callers or signatures change. Existing tests of these methods should still pass as they are.